Several local variables across the extension carry misleading or meaningless names. In GetLocation, the array of split lines is called `newLine`, which reads like a line-break string. These should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

GetLocation splits fileContents on Environment.NewLine and keeps the pieces in an array named `newLine`. The loop then measures `newLine[lineNo].Length` and checks whether index falls within that line's span. The name suggests a separator, not the resulting lines, so the check `i + length > index && i <= index` is harder to follow than it should be. I'm renaming the array to `lines`. The split, the options, the loop bound and the range test all stay exactly as they are.

The same kind of cleanup is happening elsewhere. In ReadPropertyValues, `platform` holds a resolved configuration, so it becomes `configuration`. I'm also replacing `somevalue`, `proj`/`proj2`, `_sender` and `styleDesigner` with names that say what they hold. These are purely local renames, so nothing else should need to change. Tests for GetLocation, such as an index at the start, the middle and the last character of a line, should pass unchanged and guard against accidental behaviour drift.